The command-structure initialiser has stray double semicolons after two statements: where the command count is reset, and where the group name is extracted. Related code elsewhere has redundant casts and ternaries. It should read cleanly and still behave exactly the same.

In InitialiseCommandStructure, resetting mNumberOfCommands to zero ends with ";;". So does the line that takes the group name with Substring(6, sLineText.Length - 6).ToUpper() into sGroup. Each extra semicolon is an empty statement. The compiler accepts it and nothing changes at runtime, but it looks like a typo and invites the question of whether something was meant to follow. I remove only the extra semicolon and leave the expressions, the try block and the group handling (GetCommandGroup, GetDefaultSupportedDevices) exactly as they are.

This goes with similar cleanup in other files. SendSSPPacket's result is already a bool, so "? true : false" goes. A literal 0 converts implicitly where (uint)0 was written for lintCounter and the size check, so those casts go too. None of this should alter behaviour. No new test is needed beyond confirming that the command file still parses to the same groups and count as before.